The Delete and Insert helpers in this fixed-width text control use a local variable named `overs`, which says nothing about what it holds. It should be renamed to something that reads as the working copy of the text. Along with the other unclear names being tidied in this pass, this makes the code easier to follow. Behaviour must not change.

Delete and Insert each copy Text into a local string called `overs`. Delete cuts out the character at nIndex and Insert splices in c at nIndex. Each then appends CharCount spaces and takes the first CharCount characters, so the field keeps its fixed width. The logic is sound, but `overs` is an unclear name, and a reader has to work out that it is just the text being edited. I'm renaming it to `sText`, which matches the type-prefix convention the rest of the code uses (`nIndex`, `m_nPages`, `m_bIsPrintout`). It is a local, so only these two methods change.

Nothing else moves. The Substring calls, the PadRight of CharCount, and the final truncation stay the same, so the comments' examples still hold: deleting at 1 in "ABCD" gives "ACD ", and inserting at 1 gives "A BC". Existing tests or a quick check of those two examples should pass unchanged. This goes alongside the `m_tc` → `m_nPages` and `beforSelectTextBox` → `beforeSelectTextBox` renames elsewhere.